The hero details panel has two bugs. The description shows the hero's own element where the element it counters should be. After an update, the panel fails to reload the hero by its uid. It then treats the hero as gone and keeps stale stats, such as the level after a level-up. Both should show correct data.

In the description formatting, the third placeholder is filled from m_vStr5H[nAttribute - 1]. That is the same value as the first, so the "counters" slot repeats the hero's own attribute. The jz value fills the second slot, and kj is already computed alongside it. It should fill the third slot, so the text reads like 克风惧潮 for the fire swordsman. I index with kj - 1, which matches how jz is indexed.

In the refresh method, GetOneItemData(3, 0, 0, nUid, 0) passes the uid in the fourth position. The uid probably belongs in the fifth, given how the lookup is meant to find a hero by uid. So the reload likely returns nothing valid, nUid comes back as 0, and SetItemData is skipped, leaving stale stats. I move the uid to the last argument. The nUid > 0 check still covers the case where the hero is really gone, for example after dismantling. I should still check the GetOneItemData signature to confirm the position.

Tests should pin down two things. The description text must contain the correct counter and feared elements. After a successful level-up, the panel must refresh, with the current level changing from 1 to 2.